Several small faults in the document web UI need fixing and covering by the integration tests. The document-details drop zone should accept only PDFs. The index page's "Historie" and "Dokument" buttons should work even when no grid row is selected. The grid's date-from/date-to filter should really narrow the documents. Opening the filter page without a filter ("Filter löschen") should show an empty filter instead of failing. After "recalculate steps", the steps tab should show the open step. A copy step added after its predecessor was already answered should copy the open document when it is saved. The note's save button should be visible.

The integration tests already drive the real web server through Get, Post and Service calls. Most of these faults can be pinned cheaply in the existing scenarios instead of in new tests. For the inbox scenario, I fetch /_scripts/docdetails.js and require the drop zone's acceptedFiles to be 'application/pdf,.pdf'. For the index scenario, I fetch /_scripts/index.js and require that id and hash are read with $('#id').val() and $('#hash').val(). That is probably how the buttons find the current document when nothing in jqxgrid1 is selected. These are string checks against served scripts. They are brittle against reformatting, but they are the only handle on client-side behaviour without a browser.

For the grid filter, I add two get_grid_docs calls with datevon/datebis in dd.MM.yyyy form. One spans 01.03.2026 to 05.03.2026 and must return exactly one row. The other spans November 2026 and must return none. Having both directions matters: a filter that is silently ignored would pass the first check but fail the second. The single-row expectation assumes the fixture's documents are dated so that only one falls in early March. I still need to confirm that against the test data. For "Filter löschen", docfilter.aspx is requested with no filter parameter. When FromJson gets nothing it yields null, and actFilter ends up null. The page-side fix falls back to a new DokFilterClass. The test asserts that the page renders the actFilter_suche input with an empty Value, so the exact attribute order in the rendered markup has to match.

The step scenario needs more thought. Today the "Kopie Buchhaltung" copy step is created up front, hanging off "Rechnung bezahlt". The copy file is only checked after the final step completes, so it never exercises the case where a step is added after its predecessor is already answered. I move the creation after "Rechnung sachlich geprüft" is answered with 1 and make that its prestep. I then assert the copy exists at Buchhaltung/2026/Stadtwerke-RE-1.pdf with identical bytes right after createupdate returns OK. So saving the step must act on already-open documents. The later "Rechnung bezahlt" answer must still close the document, show "Dokument ist als Erledigt markiert." and log the category-finished history entry. Those assertions stay, and only the late file check goes away.

In the same scenario, I keep the page returned by Action_RecalcSteps. I assert that it contains the steps tab div with the "Rechnung sachlich geprüft" label directly inside it. That pins that the tab is rendered after recalculation and not just that the openstep table is right.

For the note scenario, I download /_images/btn_ok_24.png and load it into a System.Drawing.Bitmap. The centre pixel (12,12) of the 24-pixel icon must have alpha 255, so the button is not transparent. This needs WebClient, MemoryStream and the System.Drawing reference to be available to the test project. I still need to check the project references and usings. Both the client and the bitmap are disposed via using blocks.

Other test files pick up related checks: the category edit page's access radio, indentation in the step preview, deleted groups losing grants, and the web server answering an out-of-root path with a 500 rather than hanging. The fixes themselves live in the scripts, pages, image and step-saving code, not here.